When the connection to the server drops and the client's renewed sign-in then fails, nothing checks what the caller sees. The caller should get a COM exception carrying the server's own error text, not a generic failure, so they know why the call failed.

The tests already cover the case where the server is simply gone: ProgramLogin returns zero and puts the error in the out parameter. They do not cover a server that comes back without the old session. After host.Close() and a fresh AppServer.KNmInyreWCF.Host(port), the client probably has to sign in again before running EjecutarSQL. With the credentials from the first login ("ana" and an empty password), the new host probably rejects that attempt and answers "Falta la clave". That text should reach the caller as the message of a COMException, because a COM caller only sees a raised error. A quiet zero or a generic message would hide the cause.

No product code needs to change for this. The work is one test that pins the behaviour. It first asserts that the initial ProgramLogin returns 1, so the later failure clearly comes from the reconnect and not from a bad first login. It then restarts the host on the same port and assigns the new instance back to host, so the existing teardown closes it. Finally it asserts the exception type and the exact message, which is stricter than checking that some error happened.